A storage report node today doesn't say what kind of thing it is (site, library or folder), what it sits in, or how many folders it directly holds. The CSV and HTML storage exports and the scan need these to label, group and toggle rows properly.

Right now StorageNode carries Name, Url, SiteTitle, Library, sizes, file count, LastModified, IndentLevel and Children, but nothing that tells a site from a library from a folder. The HTML export has to hide folder rows under a clickable library row, and the scan builds site, library and folder nodes, so each node needs a NodeType. The CSV should also show where a node lives and how many subfolders it has. So I add ParentName, meaning the containing site, library or folder, and FolderCount, meaning only the direct child folders and not a recursive count. I'm making FolderCount an int, and TotalFileCount stays a long.

I'm keeping these as plain settable properties rather than deriving them from the tree. A flattened CSV row has no parent pointer, so ParentName has to be stored. ParentName defaults to an empty string, and NodeType defaults to the enum's first value. The view model test builds a node with Title, which isn't a property, so it has to use Name. Tests should check that the CSV columns carry ParentName and FolderCount. They should also check that the HTML rows for folder nodes come out hidden.